In the property deserializer, the branch that reads the Common block stores the end-tag position in a local called j2. The suffix suggests a second or paired index that does not exist, and the comments repeat the name. I want the local renamed so it reads like the Individual branch it mirrors. Behaviour must stay exactly the same.

Right now the Common case calls FileUtility.SearchEndTagXML with the current line i, the hierarchy, typeof(HierarchyProperties) and HierarchyProperties.Common. It keeps the result in j2. If i < j2, it takes stringList.GetRange(i, j2 - i) into tmp2, passes that to Common.DeserializeProperties at hierarchy + 1, and sets i = j2. That jump stops inner tags such as StartSignalOutportNumber from reaching this level's Enum.Parse. Nothing is wrong with the logic, but j2 hints at a pair that isn't there. The comment already says the rule matches Individual, so I'll rename j2 to plain j in the code and in the comments. The other files being cleaned up get the same kind of renames: flag, num and text1/text2 each become a name that says what it holds. I'm leaving tmp2 alone, because renaming it might clash with a tmp in the same switch, and I'd need to check that scope first.

I also have to check the scope for j itself. If the Individual case declares j in the same switch block without its own braces, the C# compiler will reject the second declaration. The Common case opens its own brace block, which probably keeps the two apart, but a build will confirm it. No behaviour changes. A round-trip test is enough: load a project with a Common block and without one, and check that the Common values come back and that the parser doesn't throw on the inner tags.